The registry method named CheckForAutoRun reads as if it checks for or performs autorun. It actually reports whether the user has already been asked about autorun. Callers, the interface and the tests misread it easily, so it needs a name that says what it answers.

Today CheckForAutoRun returns true once the checked flag under the default registry location is 1, per its summary comment. Startup code uses it to decide whether to show the autorun prompt, and SetCheckedAutoRun writes the flag. The name suggests it tests whether autorun is on, which AutoRunEnabled already covers. Reading "if (!registry.CheckForAutoRun())" invites the wrong meaning. I'm renaming it to HasCheckedAutoRun so it reads as a question and matches SetCheckedAutoRun. I'm not adding a wrapper or keeping the old name, because a plain rename is clearer and behaviour doesn't change.

The rename has to reach the interface declaration, the implementation, the prompt guard in startup, and the registry test. Other callers or fakes of the interface probably exist and still need a look. The test keeps checking the same sequence: false at first, true after SetCheckedAutoRun(), and false again after SetCheckedAutoRun(0).